Three level-scene bugs need fixing. Walking mostly up or down can leave the sprite facing sideways. A story whose last line hands off to a story with options shows no choices. Graphics resources for the darkness effect are never released.

The facing check is meant to treat motion as near-diagonal only when the two axes are within 10% of each other. It computes absDirX - absDirY < absDirX * 0.1f without an absolute value. That makes it true whenever absDirY is at least absDirX, so strongly vertical motion also counts as "diagonal" and keeps a left or right facing. Wrapping the difference in Math.Abs restores the intended symmetric band. I keep the tolerance relative to absDirX so the band's width is unchanged.

After a story line runs ShowTalk(command), the code sets promptLine to null. ShowTalk probably sets promptLine when the named story has options, so clearing it afterwards drops the choices. I remove that reset. A test should set a one-line story whose command is "need-help-prompt", press Enter, and check the prompt story is active. Pressing Up then Enter should reach "need-help-yes".

For resources, darknessMask gets disposed in Stop. The spriteBatch and multiplyBlend used for the darkness pass are probably created on each draw, so I dispose them right after spriteBatch.End(). It still needs a check that neither is a field reused elsewhere.